The data-store startup step checks its maintenance job results twice, once after the repair run and once after the verification run, and each check spells out the same long failure condition inline. The two copies can drift apart, and the combined bitmask expression is hard to read. I want one shared definition of "this job run failed": a missing job result, a missing result value, a failure, or a critical failure. Both checks should use it, and startup behaviour and the thrown messages must stay exactly as they are.

Today, after `RunMaintenanceAsync` runs the repair job, the code throws "Data store repair failed." if any entry has a null `Value`, a null `Result`, or a `Result` that shares a bit with `JobExecutionResult.Failure | JobExecutionResult.CriticalFailure`. The verification run then repeats that same condition word for word before throwing "Data store verification failed." Nothing is broken. The risk is duplication: anyone tightening one check has to remember the other, and the masked `&` expression hides the intent.

I'll move the condition into a private static predicate that takes the results dictionary, and call it from both places. I need `System.Collections.Generic` for the parameter type, and I should confirm that `Dictionary<Guid, JobExecutionInformation>` is really what `RunMaintenanceAsync` returns. Inside the predicate I'll write the check as two `HasFlag` tests on `Result.Value`, since that reads better than the mask. The null-propagation short-circuit has to come first so that `.Value` is only reached once `Result` is known to be non-null. This is the same move as pulling the package-name ordering lambda into a named key method elsewhere: one definition, one meaning.

`HasFlag` only matches `&`-masking if `Failure` and `CriticalFailure` are non-zero flags. `HasFlag` with a zero flag is always true, so I'll check the enum values before relying on it. Tests should pin the behaviour. An empty result set, or all-success results, must not throw. A null entry, a null result, `Failure`, `CriticalFailure`, or a value combining either with other flags must throw with the right message. A repair failure must stop the verification run from happening at all.